When a gateway asks a signed-in client to send its logs ("send-logs"), the client answers that the request is unsupported, and no log package reaches the controller. Support needs these packages to diagnose problems. While a session is signed in, a gateway's send-logs request should upload the package to the controller it signed in to. After sign-out, the upload should stop.

Today nothing in the running client subscribes the controller's UploadLogsAsync to logPackageHandler.OnUploadLogsAsync. The only place that wiring happens is a sites test, which hooks it up by hand after checking that the call fails with code -33000. In the real app the handler has no subscriber, so the gateway always gets the unsupported error. The natural place to wire it is CreateControllerLogic in the connected logic factory. It already holds controllerApi and runs at sign-in, so I subscribe there. I also add a matching DiscardControllerLogic that unsubscribes, so the request goes back to unsupported once the session ends.

SessionLogic has to call DiscardControllerLogic anywhere it tears down controller state. That includes the logout cleanup and the path that unhooks _controllerLogic's events before disposing it. Otherwise a stale subscription could outlive the session, or a second sign-in could stack a duplicate handler. Removing a delegate that was never added is harmless, so calling discard on both paths is fine. The manual subscription in the sites test goes away. A session test should sign in, have gateway gwA1 send send-logs, and assert that exactly one matching package lands in the controller's logs directory.